Two problems show up in backups. First, when a source item contains a linked folder, such as a junction or symbolic link, the file walk follows it. A link that points back up the tree makes the walk loop, and a link that points elsewhere pulls in files from outside the item. Linked folders should not be entered. Second, each run's report is stored under the plan's $Reports$ folder using the temp file's own name, so one run's report can be confused with or replace another's. Each run should keep its own report file so that retention can work over them.

Right now FilesUnder lists the files in a folder and then recurses into every subfolder whose destination is not under an excluded path. Nothing checks whether a subfolder is a reparse point, so a junction or symlink gets followed like an ordinary directory. A link to an ancestor makes the recursion run forever, and a link to somewhere else drags in files that belong to no item. I'll extend the subfolder filter so it also skips any folder with FileAttributes.ReparsePoint set. Resolving link targets and tracking visited folders would also stop the loops, but it would still reach outside the item, and skipping the link is simpler. Reading the attributes of a folder that just disappeared could throw, and that case probably still needs a look. The XML summary should say that linked folders are skipped.

UploadFile currently builds the history path from Path.GetFileName(localPath), which is a temp name with no link to the run. I'll name the file "report-" followed by BackupTime in the yyyyMMdd-HHmmss-fff format, which the history code also uses for version names. That gives one file per run under $Reports$/planId. For the extension, I'll read the report and use .json if its trimmed text starts with "{" and .html otherwise, since callers pass either kind. Reading the whole file just to check that is fine because reports are small.

Tests should cover two things. An item containing a junction back to its own root should finish and back up each file once. Two runs should leave two separate report files with the right extensions.